Battles with fewer than three enemies crash when the enemy sprites are laid out, because the slot lookup indexes below zero. Separately, the battle target pointer throws when there is no active actor and no choice is set. Both should work without crashing.

In the enemy layout, beginPos is set to enemies.Count - 3 when there are fewer than three enemies, so it becomes negative. One enemy gives -2. The loop then reads idxArray[i + beginPos], which indexes below zero and throws. The intent is plainly to centre small groups in the slot array. Subtracting a negative offset shifts them up instead, so a single enemy lands in slot 2, the middle one. For two enemies beginPos is -1, which puts them in slots 1 and 2. With three or more enemies beginPos stays 0 and nothing changes. The comments before the calculation and at the lookup should describe the corrected behaviour.

In update_pointer, the current_choice index is 1-based and is decremented later. The fallback, however, used the raw active_character.idx, or 0 when there is no active actor, which ends up at -1. Making the fallback 1-based as well, idx + 1 or 1, keeps every path consistent with that decrement. The alternative of special-casing it further down would be messier. Tests should cover one and two enemies, and the pointer with no active actor.